Saving a screenshot or configuration, or exporting data, to a file that cannot be written (for example, one open in another program) currently ends in an unhandled exception. The user should get a notification instead, and the device should still be told that the export ended so it can restart. A configuration passed with --vbconfig as file://localhost/<path> should also load from the local file, not be treated as a network share.

Today ExportDataForInstrumentsWithFormatToUri opens a StreamWriter on uri.LocalPath directly, and SaveScreenshotToUri and SaveConfiguration write files the same way. A locked file or a missing folder throws before DeviceObserver is told, so OnExportData or OnExportScreenshot never fires and the device does not learn the export ended. I want one private helper that runs the write, catches the failure and posts a titled notification, with the observer call placed after it so it always runs. The autosave write, where uri is null, keeps throwing as before. CaptureManager's SaveScreenshot should point at the bare write, probably so its callers keep handling their own errors and do not get a second observer call.

Separately, --vbconfig builds file://localhost/C:/..., which Uri treats as UNC, so LocalPath gives a share path. A helper in DeviceUtility should map a localhost UNC URI back to a host path and leave every other URI on LocalPath. The test should export to a path inside a missing folder, then check that "exported" is still the last event and that the notification "The data could not be exported" appears. It should also check that a localhost URI round-trips to the original local path.